Importing TCC points under Mono throws an exception. The chart redraws as soon as the new list arrives and asks for the selected point before the binding source has moved to the first point. Import should work on Mono, with no point selected during that brief window.

Right now SelectedPoint just returns bsTabularPoint.Current as a TCCPoint. On Mono the BindingSource announces the new list before its Position moves off -1. The chart draws the new points during that notification and reads SelectedPoint, and Current throws because there is no valid position yet. The fix belongs in the property, since every caller reads it and "no selection" is already expressed by returning null. So I'll check Position and return null when it is negative, and read Current only otherwise. Catching the exception would hide real faults, and patching each chart call site would miss other readers.

Callers must already cope with null, because the "as" cast can give null today, but drawing code may still deserve a look. A test should load a list into the binding source, read SelectedPoint while Position is -1 and expect null without an exception, then check it returns the first point once Position reaches 0.